The payment status column on the receive/pay sheet list is wrong in two cases. When a sheet's flow rows reference it directly, a sheet with nothing paid yet shows as partially paid. When a sheet's flow rows carry different `other3` values, the status is judged per group rather than for the sheet, and the query can fail outright. The status should reflect the whole sheet, and partial should appear only when some amount has actually been paid.

The query in `strShowSql` works out `pay_status` with a CASE. If any `t_fm_recpay_flow` rows have `paid_sheetno` equal to the sheet, it aggregates those rows. Otherwise it aggregates flow rows joined through `t_fm_recpay_detail` vouchers. Both subqueries `group by other3`, so they return one status per distinct `other3` instead of one per sheet. With more than one group, the scalar subquery probably errors for returning multiple values, or at best judges only a slice of the sheet. The direct branch also calls any positive remainder '部分付款', while the voucher branch already requires `sum(already_amt) > 0`. A sheet owed 100 with 0 paid therefore reads as partial in one branch and unpaid in the other.

I will add the `sum(already_amt) > 0` condition to the direct branch so both branches agree, and drop the grouping so each subquery aggregates every relevant row into one result. Dropping the grouping alone is not enough. An ungrouped aggregate over zero rows still returns a single row with NULL sums, and the CASE would fall through to '已付款'. That would break the rule that no rows means unpaid. Adding `having count(1) > 0` makes the empty case return no row, so the surrounding `isnull(..., '未付款')` still applies. I will also update the comment above the query to describe the partial rule correctly.

Tests should cover four cases:
- A directly referenced sheet with flow rows spread across several `other3` values, which should give one correct status and no error.
- A sheet with a positive remainder and nothing paid, which should read '未付款'.
- A sheet with 30 of 100 paid, which should read '部分付款'.
- A sheet reached through vouchers with no matching flow rows, which should still read '未付款'.